The Play, Play Vanilla and Play-with-preset actions currently hand the launch pipeline the view model's parameters object, not the component that actually supplies game parameters. All three launch paths should pass the real parameter provider, so games start with the user's configured parameters.

Each of the three play handlers builds a GameParameterProcessorContext. In each one, ParameterProvider is set to Parameters, with ForceVanilla true for the vanilla button and false for the normal and preset buttons, and then calls PlayArmaCore. Parameters is probably now the parameters view or view model, not the provider object the processors expect. The separate ParametersProvider property is the right source. I am pointing all three contexts at ParametersProvider. I am not making Parameters serve both roles, because that would mix UI state with the launch input. The vanilla path also needs this, because it still passes a provider even when it forces vanilla. The ForceVanilla values and the invocation sources stay the same.

A related spot is the stats summary. PresetsSorted probably no longer exposes a generic sequence, so counting it needs Cast<object>() before Count(). A test should check two things for each of the three entry points. First, the context that reaches PlayArmaCore carries the ParametersProvider instance. Second, the ForceVanilla flag and the invocation source match the button.